When a quick payment is opened from a sales order, it does not come up with the customer's processing center already chosen. Right now the test has to set the processing center and card by hand before authorizing. A new quick payment should arrive with processing center, payment method instance and cash account already filled from the customer's defaults, so users can authorize without re-entering them.

In the test, after the order is saved, inserting a new SOQuickPayment through the SOOrderCreatePayment extension fills PMInstanceID and CashAccountID with the expected card and cash account. ProcessingCenterID is not checked, and the test then sets processingCenterID and pMInstanceID on the cache by hand. That suggests the default for processing center is missing or comes out wrong. Setting the center also probably resets the card, which would explain why the card has to be set again after it.

I want the insert itself to produce all three values. The defaulting logic in the quick-payment extension, or in attributes on SOQuickPayment, probably needs to derive ProcessingCenterID from the default card's processing center. The order matters here. If the center is defaulted after the card, a FieldUpdated handler must not clear the card it was derived from. I still need to check that handler.

The test should assert the triple of center, card and cash right after the insert and remove the manual SetValueExt calls. Authorizing then has to succeed using only the defaults.